When the subscription check fails after a successful load (for example, the server drops just as the store finishes initializing), the home screen stays stuck on the loading state. Instead, home should show its data with the server's subscription state and display the error.

Right now the start flow chains loadData, then iapService.Init, then the subscription check. Only the success path of the check clears the loading state and calls homeViewPresentable.SetData with iapService.IsAlreadySubscribed(). The comment above admits that failures of Init and the check are not handled, so a failed check leaves the loading indicator on. I am adding an OnFail handler to the check. It clears loading, still calls SetData with whatever IsAlreadySubscribed reports, which should probably be the server's last known state, and then shows the error popup. This matches how the outer loadData failure already uses showErrorPopup. I leave Init's own failure alone for now, and the comment should describe only the check. The guest flow has the same gap and needs the same handler around SetGuestData.

A test should start with the store marked paid but still initializing, stop the server once home has loaded, and then let the store finish. It should assert that "Network Connection Error" shows, that home content such as plays or the top prize is rendered, and that the briefcase loading object is inactive.